The stair data class still refers to stair data types and field ids by short, generic names such as a plain stair type and fields called Name, Height, Width, Ignore or FootprintArea. Other Building Book International data classes, including the floor layer subarea, ceiling layer and stair subcomponent, are moving to a consistent "Bbi" naming for their data types and field ids. The stair class should follow that scheme so it builds against the renamed enums. Its ids should also be clearly stair-specific, with no chance of being mixed up with same-named fields of other elements. Stair behaviour must stay the same.

Today the stair data class uses DataType.kStair in four places. It asks the standard manager to create stair data with it, returns it from getDataType, uses it as the BrxCacheManager key in createInstance, and registers the stair field group under it. The Components field also names DataType.kStairSubcomponent as its default element type. The field ids are generic: Fields.Name, Components, Height, Length, Width, Ignore, QuantityId, HostQuantityId and FootprintArea. They appear both in the DIN 276 quantity configuration and in the addFieldDefinition calls.

The need comes from the shared enums. The same work renames entries in the other data classes: kFloorLayerSubarea* becomes kBbiFloorLayerSubarea*, eCeilingLayer* becomes kBbiCeilingLayer*, and the subcomponent's eFieldElementName becomes kBbiStairSubcomponent_Name. The subcomponent file already registers its group under DataType.kBbiStairData. So the stair class has to switch to kBbiStairData and kBbiStairSubcomponentData, and its generic field ids become kBbiStair_Name, kBbiStair_Components and so on. Names like Fields.Height say nothing about which element owns them. With a per-element prefix, a field id can't silently resolve to another element's definition.

I could keep the old names as aliases next to the new ones, or cast integers as the ceiling layer code does in its comparisons. Aliases would leave the ambiguity the rename is meant to remove. Casting hides mismatches instead of letting the compiler catch them. I'll use the renamed members directly. Anything I miss then fails to build instead of being quietly mapped to the wrong field.

The main thing to keep consistent is the data type key. createData, getDataType, the cache lookup in createInstance and addFieldDefinitionGroup must all use the same value. Otherwise createInstance gets a null from the cache, or the factory returns data that fails the "is this a stair" check and the caller gets null. Each field id must also match between the quantity configuration and its addFieldDefinition call. If they differ, the DIN 276 takeoff lists a field that has no definition. I'll leave a few names unchanged because they already identify the stair: FieldGroups.kStair, EFields.kComponents, and the StairsRiserHeight, StairsTreadDepth and StairsStepsCount fields. As the comment says, kSize stays outside the DIN 276 list and has no definition. One thing needs a look. The subcomponent class now reports kBbiFoundationSlabData, while the stair's Components field defaults to kBbiStairSubcomponentData. I should check that these two line up in whatever resolves the default element type.

Beyond this file, every remaining reference to the old stair type and field names needs updating. That probably includes the enum declarations, serialization or lookup tables keyed by these ids, UI code that reads stair fields, and the other Bbi data classes still using e- or unprefixed names. If any persisted data stores these ids by name rather than by numeric value, that mapping needs checking too, so existing drawings still load stair values.

A test should create a stair through createInstance and assert that it returns a non-null BrxStairData. It should also assert that getDataType equals kBbiStairData. Another check should go through every field in the DEU quantity configuration and confirm that the fields manager has a definition under that exact id. It should also confirm the Components field's default data type and the Ignore field's link through IgnoreFieldDefinitionData. A round-trip of stair values through save and load would show that the renamed ids keep their stored meaning.